The Q, W, E and R ability keys do nothing in play. The champion component binds them to its abilities at startup, but no key press ever reaches those bindings. Each press should fire its bound ability every frame the game runs, with no manual wiring needed.

InputManager is a static class, not a MonoBehaviour, so Unity never calls its Update. Its doc comment says outright that it must be called by hand each frame. Sampiyonozellıkler registers KeyCode.Q/W/E/R through AssignButtonToAbility, but nothing in this file ever calls InputManager.Update. So the bindings exist and are never polled. Other scripts might call it somewhere; that still needs a check with a project search. I could turn InputManager into a MonoBehaviour singleton. That would mean a scene object and a change to how every caller uses a static API. It is simpler to call it from the component that owns the bindings.

So I give Sampiyonozellıkler an Update that calls InputManager.Update, and I update the doc comment so it says who drives it. One edge case: if two champion instances exist, or another script also calls InputManager.Update, polling runs twice per frame, and a press could fire an ability twice. A test should hold a champion in a scene and check that one Q press calls UseAbility1 exactly once.